Game code such as skill impacts and looping skill sounds needs to play a sound through an object's own sound component, not spawn a separate emitter. That way a later sound on the object affects the loop, and volume and fade stay consistent. Today there is no clean way to get that emitter for the component's current sound.

The component already keeps an `emitter` field with an `Emitter_Disposed` handler. It creates its emitter inside `PlaySound` and tears it down in `StopSound`. Outside code has no accessor that hands back an emitter matching the component's `sound`. Letting callers pass a label straight to the emitter's play call would let the emitter's label drift away from the component's `Sound` and `volume`. So I want a getter with two cases:
- If it already has an emitter whose `Label` differs from `sound`, it stops that emitter with `fadeout` and drops it.
- If it has no emitter, it builds one the same way `PlaySound` does: at `GameObject.WorldPosition`, hooked to `Disposed`, with `volume` applied.

The getter does not start playback, so the caller decides when to call `Play()`.

Callers then set `Sound` first and call `Play()` with no argument. The impact path and the looping-sound path in the game code need that change. The emitter's position is taken only at creation. I should check that `Emitter_Disposed` nulls the field, so a disposed emitter is not handed back. Tests should pin down four things: the same instance comes back while the label is unchanged; changing `Sound` stops the old emitter and yields a new one; a fresh emitter is not playing; and volume is applied.